Restarting a battle section in place (the pause window's restart) does not reset the running battle properly. A restart keeps the loaded scene and does not raise the ordinary scene-change notification, so the section must be reloaded some other way. Restart should give a fresh run of the same section.

This class subscribes to GameSceneManager.Instance.SceneChangedEvent in Awake, routing scene changes to OnSceneChanged, and unsubscribes in OnDestroy before clearing Instance. The scene manager now handles restarts differently. When isRestart is set, it raises a parameterless RestartSceneLoadEvent instead of SceneChangedEvent, and it leaves IsLoadSceneFinish untouched. So with only the existing subscription, a restart reaches nobody here and the battle section never re-initialises.

I'll subscribe RestartBattleSceneLoadHandler to RestartSceneLoadEvent next to the existing subscription in Awake, so it is in place before Start requests the first scene. I'll unsubscribe it in OnDestroy so the manager holds no handler on a destroyed object. The handler has to rebuild the current section's state without touching IsLoadSceneFinish, since the manager leaves that flag alone on restart. A test should restart a section from the pause window and check that the timer, life and board come back fresh while CurrentScene stays Battle.